The OK button in the image-settings dialog, where the user picks the description position and the "don't show candidates in the first image" option, is too short at its current height, so its text can look cramped or clipped. Make the button taller and give the dialog enough room for it. Buttons in the other dialogs are getting the same height, and this one should match them.

The dialog has a fixed ClientSize of 300 by 170. The OK button sits at (205, 132) with the stock 75 by 23 size. Its bottom edge is at 155, which leaves a small margin. Other dialogs in the project are moving their buttons to a height of 30, probably because 23 pixels is too tight on some platforms or fonts. This one should follow so the buttons look the same everywhere. I keep the width at 75 and the X position at 205 so the right margin stays put. I move the button down by one pixel to 133, so with the new height its bottom edge lands at 163.

To keep a bottom margin under the taller button, the client height has to grow. Going to 175 leaves 12 pixels below it, close to the left inset of the labels. The fields above, ending with the checkbox at Y 97, need no change. There is no real way to test this automatically. The checks are visual: the button text is fully visible, the button does not overlap the checkbox, and it still works as the AcceptButton.